In the intro cutscene, the stampede actor's script calls its delegate parameter `chaser`. That is misleading, because the actor is the stampede and not a chaser. The parameter should have a name that matches the actor so the sequence is easier to read and maintain.

In the intro cutscene, `Stampede` is spawned from `effectStampede` and given a script delegate whose second parameter is named `chaser`. The body uses that parameter to step through phases. Phase 0 waits 27 with `TimedActionWait`, phase 1 moves toward the left edge at 1.5 with `MoveTowardsLeftEdgeEOP`, phase 2 waits 10, and any later phase returns true. The name was probably carried over from another actor's script, and it suggests this delegate drives a chaser. Anyone editing the cutscene could be confused by that.

I'm renaming the parameter to `stampede` everywhere it appears in the delegate body. It is local to the anonymous method and its lowercase spelling keeps it distinct from the `Stampede` field, so nothing else needs to change. Behaviour stays exactly the same: the phase checks, durations, speeds and the final `return true` are untouched. The only check needed is that the code still compiles and the cutscene plays as before.